The inlet types used when building the SWMM input go by different names in different files. This file's configuration logic calls them SagSingle, SagDouble, SagGrate, OneNode and ManualFlowSplitter. Neighbouring builders use other names again, such as IsCaptureCurve, Garvivik and UserSpecifyCapacity. Nobody can tell from this code which inlet type a branch really handles. I want every place to use one clear set of names that match the domain: maximum capacity, hydrologic rating curve, percent capture, full capture and HEC-22 catalog inlet. Behaviour should not change.

Right now this builder chooses its configuration by switching on InletTypeEnum. The three sag members (SagSingle, SagDouble, SagGrate) go to EstablishHydrologicConfiguration. OneNode gets OneNodeConfiguration. ManualFlowSplitter goes to EstablishConfigurationForCatalogInlet. The same members come back later. ManualFlowSplitter is the test before the code reads "CatalogInletType_InletID". OneNode is used to work out _IsNonDynamicFullFlowCapture and _IsOneNode. The kinematic wave validator is handed SagSingle or ManualFlowSplitter. None of these names says what the inlet actually does. A "manual flow splitter" that leads to a catalog inlet ID lookup is the clearest example of the mismatch.

The other builders now switch on the same enum using domain names. The catch basin reader treats HydrologicRatingCurveType, HEC22CatalogInletType, MaximumCapacityType and PercentCapture as its cases and skips the location warning for FullCaptureType. So this file has to follow. The mapping comes from how each branch is used here. The three members that share the hydrologic configuration become MaximumCapacityType, HydrologicRatingCurveType and PercentCapture. The one-node member becomes FullCaptureType, which matches the "full flow capture" wording in _IsNonDynamicFullFlowCapture. The member that leads to the catalog inlet ID becomes HEC22CatalogInletType.

I could leave the old members as aliases, or translate between two enums at the edge of this builder. Either way the split naming would stay, and every reader would still have to know both vocabularies. A plain rename keeps each switch and condition exactly as it is and changes only the label.

The rename only works if the mapping is exact. The hydrologic case group must still hold three distinct members, so no inlet type falls out of the switch. The condition for _IsNonDynamicFullFlowCapture must still mean a full-capture inlet under any routing method other than kinematic wave. The _IsOneNode branches must also keep their meaning. Under kinematic wave, a catalog inlet in sag that is not a dynamic one-node catalog capture is not one node. Under any other routing method, anything that is not full capture is not one node. In the one-node dynamic sag catalog path, the validator is given a hydrologic-looking type on purpose, so the rule treats it like a hydrologic sag inlet. MaximumCapacityType is one of the three hydrologic members, so it keeps that role. The other validator call, in the branch that switches to DynamicConfiguration, passes the catalog type, and that stays the catalog type.

Beyond this file, every remaining reference to the old member names has to move, or the build breaks. That includes the validator rule behind HydrologicInletsKinematicWaveRoutingMethodIsNotAllowed, which probably checks the type it receives. Anything that saves or loads these values by number or by name also still needs a look, in case the renamed members carry different underlying values. The surface storage enum in the neighbouring builder is being renamed to domain names in the same way, so I keep the two consistent.

Tests should pin down three things. First, each inlet type chooses the same configuration it did before: hydrologic for the three hydrologic types, one-node for full capture, catalog for the HEC-22 type. Second, _IsNonDynamicFullFlowCapture is true only for full capture under non-kinematic routing. Third, _IsOneNode comes out false for an in-sag catalog inlet under kinematic wave when it is not a dynamic one-node capture. A test on the validator should also confirm the one-node dynamic sag catalog path still passes a hydrologic type.